On the withdraw screens, when a goods item needs zero red-packet coins (or zero withdraw coupons), the progress bar fills wrongly because the code divides by the zero requirement. A goods item with no requirement should simply show a full bar.

Right now `coinProgress.fillAmount` is the user's coin count from `WithDrawManager.info.GetUserCoin()` divided, as floats, by `goods.onePremise.coins`. When a goods item has no coin requirement, `coins` is 0. Float division then gives Infinity, or NaN when the user also has 0 coins. What the image does with those values is unreliable, and NaN in particular can show as an empty or broken bar, even though the requirement is already met. I want the zero case handled explicitly: if `coins` is 0, the fill is 1, meaning complete. Otherwise the ratio stays exactly as it is.

The same pattern exists elsewhere. Another view computes `imgCoinProgress.fillAmount` from `coins` in the same way, and the coupon progress divides `progress` by `mGoods.onePremise.guazi`. I'll put the same guard on both, so all the bars behave the same. I'm deliberately not clamping the ratio here, so behaviour for a non-zero requirement doesn't change.

A test should pin down three things: a zero requirement with zero held gives 1, a zero requirement with some held gives 1, and a normal requirement still gives held divided by required.